Two local variables in the camera geometry code are created and never used: a `Matrix[]` array while the frame corners are projected, and a `Helmert3D` object inside `Transform`. They produce compiler warnings, add an allocation, and mislead readers about how the computation works. Clean them up without changing any behaviour.

When the frame footprint is built, the code creates a CameraMatrix, normalizes FrameVertexPixel, and allocates `vectors` as a four-element Matrix array. The loop that follows fills `pts`, a GroundPoint array, and from what I can see it never reads or writes `vectors`. I still need to check the full loop body before removing it. In `Transform(Rotation3D rot)` a Helmert3D is built with zero translation, the given rotation and scale 1. After that, the camera center is rotated directly with `rot.RotationMatrix`, the orientation is multiplied by the inverse rotation matrix, and UpdateCam is called. The Helmert object is never used.

I could route the math through the Helmert3D, but that risks changing numeric results or conventions for no gain. Deleting both dead declarations is simpler. The main thing to confirm is that constructing Helmert3D has no side effects, which still needs a look. Existing tests on footprint projection and Transform should pass unchanged.